Local variables in the history repository use an underscore prefix (`_history`, `_repo`). That prefix is normally reserved for private fields, so the locals are easy to misread as class state. They should follow the normal camelCase local naming, with no change in behaviour.

In the repository, `Insert(string url)` builds a `BrowserHistory` in a local named `_history`. It sets `Url` and `VisitTime` to `DateTime.Now` and passes the object to `base.Insert`. The static `GetOnlyListFromDate` creates a `HistoryRepository` in a `using` declaration named `_repo` and returns `GetListFromDate(dateTime)`. Nothing here is broken. The problem is only that the underscore prefix looks like a field, and a reader may wonder whether the repository keeps state between calls.

I'm renaming the locals to `history` and `repository`. I'm spelling the second one out rather than using `repo` so the name says what the thing is. Each local is used only inside its own method, so nothing outside depends on the names. I'll leave the method signatures, the `using` disposal and the insert logic as they are. Other files in the project probably use the same local naming and need the same pass. Existing tests for inserting and querying history should keep passing unchanged. No new test is needed.